Reading a guest card with the Hoist lock device never returns what is on the card. The room number and validity dates always come back empty, so reading a card fails or yields nothing usable. Reading a card should give back the room and the from/to times that were written to it. The tests should also cover a write followed by a read, and a read when no card is present.

ReadCard passes three plain strings (rcvDoorId, rcvBeginTime, rcvEndTime), each initialised to string.Empty, into DBRead_Guest_Card and expects the native call to fill them in. Strings marshalled this way are copied into the call and never copied back, so whatever the DLL writes is lost. RoomNo ends up empty and DateTime.ParseExact receives an empty string. The fix is to declare those three out-parameters as StringBuilder in the DllImport signature and give each a capacity of 256. After the call, ToString() is applied before building KeyCardReadInfo and parsing with "yyMMddHHmm". The input-only parameters stay strings. I'm not using IntPtr with manual buffers because the StringBuilder pattern is the standard interop shape for caller-allocated output text, and it keeps the change small.

In the tests, Card no longer needs a room parameter since every case uses "101", so it becomes parameterless. One new test writes a card to a temp file data source, reads it back, and asserts that the room number and both dates round-trip exactly. The dates have whole minutes, so they match the minute-precision format. A second test points at a path that doesn't exist and asserts that ReadCard throws KeyCardDeviceException with a message ending in "No card error". How ReadCard maps that return code still needs a look.